The invoicing main window has no quick way to open or close the cash drawer session. Users have to go looking for it elsewhere. They want a button in the main window that runs the open/close cash flow directly, because it is a daily routine task.

The main form builds its menu from Menu(...) calls, picks out specific dropdown items by index, and then calls InitDocumento before adding the menu to Controls and running MainMenu.Init(this). Command handlers are registered through the Commands collection, which is keyed by string. Nothing currently wires the cash open/close form into this window. Forms.Main.frmAbrirFecharCaixa.Run() already exists and does the work, so all that is missing is the entry point.

I'll add a toolbar button through Botao, right after InitDocumento, and register its handler under a public constant key. A constant is better than repeating the literal, because other code probably needs to refer to the same command and a mistyped key would fail silently. I'd rather go through Commands.Set than attach a Click handler directly, so the button behaves like the other commands. A test should check that triggering the CmdCaixa command calls frmAbrirFecharCaixa.Run. I still need to confirm that Botao resolves the key against Commands when it is clicked.